The AI behaviour type for a unit that stays put is called "Inactive". That reads like the unit is disabled or switched off, not idling. It should be renamed to "Idle" everywhere so that designers and code refer to it by a clear, consistent name.

In the targeting logic, initiativeFactor scales the unit's Energy into a search budget, and it is set to 0 when unit.AI.Aitype equals AIType.Inactive. The nearby comment also describes such a unit as "Inactive". The behaviour is right. Only the name is misleading, because such a unit still reacts to an enemy it can reach at no cost, so "Idle" describes it better. I compare against AIType.Idle instead and update the comment so it matches. The zero factor stays unchanged.

The enum member itself lives in another file and has to be renamed there. Every other reference to AIType.Inactive probably needs the same update, and I need to check any serialized data or string-based lookups that store the name. A test should confirm that an Idle unit still gets an initiativeFactor of 0 and only engages an enemy reachable at no AR cost.